Two test classes, the Simpro search tests and the SearchDialog tests, each reset the Search dialog and type in the search text and optional date range with the same block of code. It should live in one place, so that a change to how the dialog is filled only has to be made once.

Right now `Search` in SimproSearchTests sets `syreDex.My.MyProject.Forms.SearchDialog` to Nothing and reads it back to get a fresh instance. Then, inside the Shown handler, it sets `EntityTextBox.Text`. It ticks `DateRangeCheckBox` only when `FirstDate <> Nothing`, and only in that case sets both date pickers. `SearchString` in SearchDialogTests does exactly the same steps. I'll move the reset and the filling into two helpers in the TestSupport module that both classes already use.

Fill is kept apart from creation on purpose. SimproSearchTests must fill the dialog inside `Shown`, after picking a radio button. SearchDialogTests sets `Mode` first and fills right away. So one create-and-fill helper wouldn't fit both. The Nothing-date check has to stay exactly as it is: with no FirstDate the checkbox is cleared and the pickers are left alone. Nothing about behaviour should change, so the existing tests staying green is what proves the move is right.